For an incident, choosing audit history, customer work history and rep work history together in the history filter does not reliably list all of them. Asking for the three kinds together should give every entry of each kind in one list. Rep work entries should still carry their time worked. This matters because people reading an incident want its whole history in one view, not one kind at a time.

HistoryCollectionService.Get takes an incident id, its number, the entity kind, a set of HistoryTypes flags and a page start and size. When several flags are set, the query probably joins one branch per history kind into a single result set. Only rep work history has a real TIME_WORKED. The audit and customer work branches have to fill that column with a placeholder, and the combined read probably goes wrong because that placeholder's type does not match the work column. I plan to have the audit and customer work branches return NULL AS TIME_WORKED. SQL Server then types the column from the work branch. I could cast the placeholder to an explicit type instead, but that would hard-code the column's type in two more places and could drift from the table. The query text behind this lives elsewhere, and I still need to check every place that builds these branches, including the other history entities.

The test pins the combined case end to end. It creates an incident with a unique number and adds one audit entry, one customer work entry, and one rep work entry with TIME_WORKED 15 and owner 1. It then asks for all three kinds with a page of 10. The result must have exactly three entries, and the "Fixed" entry must keep TimeWorked 15. That shows the NULL placeholders do not wipe out or change the real value. The unique number keeps rows from other tests out of the count.